The GUI code writes its log messages under several tracers (CommonUIs, GuiMain, NDAC_GUI and GUI), so anyone filtering the log for GUI activity has to know and enable all of them. It also still uses the old all-caps level names (DEBUG, INFO, WARN, ERROR, SEVERE). We want every GUI component to log under the single GUI tracer and to use the current level names throughout. Message texts and the severity of each message should stay as they are, so the log stays readable. Only the source and level naming should become consistent across the GUI.

In this control, every log call goes through Logging.Write with KnownTracer.CommonUIs and one of the upper-case levels. There are error entries in OnDispose and for a "Double Address in SubScenarioList". There are information entries in LoadControl, BwWizardRunScenarios_RunScenariosDone, WorkPackage_ScenarioFeedbackReceived and the "Display scenarios" timing. There is also one debug entry, the one reporting that a card has completed. Nearby view models do the same thing under their own tracers. The assurance mini-app uses GuiMain, ConfigViewsVM uses NDAC_GUI, and another view model already uses KnownTracer.GUI but still with the old level names. So GUI output is split across several sources for no real reason.

My fix is to point every call at KnownTracer.GUI and switch each level to its current name. DEBUG becomes Debug, INFO becomes Information, WARN becomes Warning and ERROR becomes Error. Severity stays the same in every case, so an entry that was an error stays an error. I considered keeping the per-module tracers and only renaming the levels, but that leaves the filtering problem in place. I also considered adding aliases so the old tracer names forward to GUI. That would keep two spellings alive and invite new code to pick the wrong one. A direct rename is mechanical and easy to review, and afterwards a search for the old names should turn up nothing.

The one mapping that needs judgment is SEVERE in ConfigViewsVM's OnDispose. I will map it to Error, which also lines up with the OnDispose handlers in the other view models. I need to check that nothing downstream treats SEVERE as stricter than ERROR, for example for alerting. In the place that picks a level from isWarning, the ternary carries over as Warning or Error. The LogException call in ConfigViewsVM only needs its tracer argument changed.

The format strings and arguments stay exactly as they are. That covers "OnDispose {0}: {1}" with GetType().Name and e.ToString(), the stopwatch timings, and the enqueued/dequeued sub-scenario messages. Anyone grepping the log for these phrases will still find them, only under a different source. The card-completed message stays at Debug and the node-completed message stays at Information. That asymmetry already exists, and this work is not meant to change verbosity.

Beyond the files I am editing, every other use of KnownTracer.CommonUIs, GuiMain and NDAC_GUI in the project still needs a look. The same goes for any leftover DEBUG/INFO/WARN/ERROR/SEVERE references. If any of those members are meant to go away, a missed call site will only show up as a build error. Trace configuration probably enables tracers by name, so settings that switched on CommonUIs or NDAC_GUI may need to enable GUI instead. Otherwise messages that used to be visible could go quiet, or GUI could suddenly become much noisier.

The build catches most mistakes here, because a misspelled enum member will not compile. A useful test hooks a capturing sink into Logging and drives one representative path per component, for example forcing an exception in OnDispose. It then asserts that the entry arrives with the GUI source, the Error level and the unchanged message text. A similar check on the RunScenariosDone summary should confirm Information. Together these fix both the tracer consolidation and the level mapping in place.